Papers in the tower should hand out the next storyline note, and once the whole journal is found there should be nothing left to drop. Today the "next note" can be the optional experiment note. That throws the story order off and keeps papers around after the storyline is complete.

Right now getNextJournalItem walks the "journal" items of game_items in catalogue order. It returns the first identity that checkJournalContainsItem reports as missing (-1). That includes EXPERIMENT_NOTE_1, which the test currently expects as the first result. The experiment note has its own loot, so it should not take a storyline slot. I'm restricting the walk to identities starting with "STORY_NOTE_" rather than excluding EXPERIMENT_NOTE_1 by name. That way any other side notes added later stay out without another edit. The empty-string return still means "nothing to drop".

Loot rows will use "any_storyline", resolved through this method, and empty results get skipped. That is why the empty case matters. The room should also drop the paper once every storyline note is found, and that needs a look wherever papers are woken. Tests should pin down three things. First, STORY_NOTE_1 comes first even when the experiment note is absent. Second, after 1 through 51 are found the method returns "". Third, the generator places enough papers for a full journal.